The texture conversion flags cannot ask for quick block compression, dithering during compression, or sRGB-aware compression, so these compression tweaks from DirectXTex are unreachable from our API. Callers should be able to request them alongside the existing flags and combine them with OR.

TextureFlags is a [Flags] enum backed by byte. Its values run from ForceSRGB at 0x1 up to UseDirectComputeBC7 at 0x40, so only 0x80 is free. I want three new options: quick compression, dithered compression, and sRGB handling during compression. The first fits at 0x80, but the other two need 0x100 and 0x200, which a byte cannot hold. So I widen the underlying type to ushort instead of packing the options into an overlapping value or adding a separate enum. That keeps every option in one OR-combinable set, and no existing value changes.

Widening the type can break code that casts TextureFlags to byte, marshals it as a byte, or serializes it at byte width. I still need to check those sites and any interop signatures. Code that reads the flags also has to be taught to map the three new bits onto the matching DirectXTex compress options. A test should check that each new flag has a distinct bit, that combinations including 0x200 survive a round trip through the underlying type without truncation, and that the existing values are unchanged.